Turning the pointer wheel over the syntax editor does not scroll the text. Windows sends the wheel to the control that has the focus, which is the editor, not the view's canvas. The wheel should scroll the view by the system's wheel-scroll lines for each notch, as users expect. A test should confirm this alongside the existing scrollbar checks.

Right now each view subscribes to CanvasControl.MouseWheel and scrolls in OnCanvasMouseWheel. A mouse down calls editor.Focus(), so the editor holds the focus and probably receives the wheel itself. The canvas handler then rarely or never runs. I will stop listening to the canvas's wheel and override OnMouseWheel on the editor instead. It picks the active view, or the upper or lower view whose canvas bounds contain the pointer when CanPointerWheelScrollUnfocusedViews allows it. It then calls an internal ScrollByPointerWheel(delta) on that view. That method keeps the existing math: Math.Max(1, SystemInformation.MouseWheelScrollLines) times |delta| over 120, at least one line, and a positive delta scrolls up. It still does nothing for a single-line editor or a zero delta. While I am changing the canvas wiring, I will also re-raise the canvas's down, move, up and double-click events as the editor's own, in editor coordinates, plus MouseLeave when the pointer really leaves the editor. Hosts and the hover listen on the editor.

The test needs to drive the protected OnMouseWheel, so it uses a small Editor subclass that turns the wheel by notches at delta -120 each. After the scrollbar sets the top line to 41, two notches should put line 41 + 2 × MouseWheelScrollLines at the top.